The method every formula function overrides to compute its result is called AddSubscriber. Nothing about it subscribes anyone to anything: it reads its arguments from the token list and returns the computed value or an error. Whoever reads or adds a worksheet function, such as the sum, count or mean variants here, must first work out that this is the calculation entry point. I want that method, across all function classes and the base they override, named for what it does, so the evaluator reads plainly. Results of every function must stay exactly as they are.

Today each function class in this file overrides an internal virtual method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies compute results. One builds a name and an argument array. One falls back to the label "Unknown Function" when the name is null. Several delegate to WriteEnd with a boolean flag. The aggregate variants call base.AddSubscriber and pass their own TRangeAggregator, cast from a static member, in place of the one they received. So the method is the evaluation entry point. The name points to event wiring, and that misleads anyone tracing a calculation.

The fix is to rename the method to Evaluate everywhere it is declared, overridden or called. Within this file that covers every override signature and every base call in the aggregate classes, the ones whose Start4 accumulates into T. I keep the parameter names as they are. Renaming them too would mean touching every body and would widen the change with no gain in behaviour. The rename of the method alone is what makes the dispatch readable.

I considered adding an Evaluate method in the base class that forwards to AddSubscriber, or the reverse, and moving callers over gradually. I reject that. Two names for one virtual slot invite overrides of the wrong one, and an override of the wrong name would compile and then never be called. Because these are overrides, a partial rename does not build: each override must match the base declaration. So the base declaration and every subclass must change together. The compiler then finds any override I miss, which is why a single sweep is the safer route.

Beyond this file, other function classes override the same method and must be renamed too. These include the ones that call base.AddSubscriber from a switch over the argument count, the lambda and OFFSET-style classes, and the date and number-parsing functions. ReadResolution calls AddSubscriber directly without the base prefix, and that call must follow as well. I still need to find the abstract or virtual declaration in the base class and rename it, and to search for any other direct call sites, including ones that pass ContinueType.NextPos or similar aggregators. The member is internal, so no public API changes. Anything that looks the method up by string, through reflection or in tests, would probably break silently, so I will grep for the literal name.

Edge cases are few, since the change does not touch logic. What matters is that each override keeps its exact aggregator argument when it calls the base. For example, AbstractMargin.InEmacs, ProjectionMode.HasErrors, AzureADClient.IterationCount, TokenReader.RemoteAddress, VectorReader.MinErrDist and VectorReader.ExSubject must each stay with their own class. If I swapped one by mistake while editing, a sum would quietly become a product or a max. The WriteEnd calls must also keep their trailing true or false, which the count variants pass as true and the mean variants as false.

For tests, a successful build already proves the overrides line up with the base. Beyond that, existing formula tests should pass unchanged. I would pin down the outputs that depend on the aggregators and flags passed through. These are the sum and the other aggregate variants over mixed ranges, numeric-only counting against counting booleans as values, the mean returning a divide-by-zero error on an empty set, and a function with a null name reporting "Unknown Function". Matching results before and after show the rename changed names only.